Outgoing request objects across the client UI code carry unwieldy local names that just echo the packet type in mixed case, such as gS_TERRITORY_ADD_BUILDING_REQ. This makes the send handlers hard to read. They should use a short, consistent name, with packet contents and send behavior left exactly as they are.

In DLG_Build_Button_Temp.OnButton, the code builds a GS_TERRITORY_ADD_BUILDING_REQ in a local whose name repeats the type with an odd lowercase prefix. It sets i32Cellpos from m_nCellpos and i32Building_Unique from the clicked button's Data, sends it as TERRITORY_BUILD_ADD_REQ, and then closes. The guild flag dialog and the logout dialog follow the same pattern. I'm renaming each of these locals to "request" so every send site reads the same way.

This is a rename of method-local variables only. Type names, field assignments, packet IDs and the Close call all stay as they are. Each request is local to its own block, so the guild dialog's two branches can both use "request" without clashing. I'm keeping the types rather than switching to var or object initializers, so the change stays small and easy to review. Tests need only confirm that the same fields and packet ID still go out. The other send handlers probably share the pattern and are worth a look.